The pass that resolves pair targets stops partway through whenever a partner component has an empty or missing label array. Reading the first label throws, the outer catch takes over, and the rest of the components are never processed. A partner with no labels should instead get an empty target, and the pass should carry on to the end. There is a second problem: the method always reports labels as unchanged on a normal return, even when the passes changed them. Callers need that flag to reflect what actually happened.

In the pair-resolution branch, the target for a partner is read as elementLHS._f1539_._f172f_._f12fc_[0] in three places: the self-match case, the fallback else, and the place where lhs._f1539_._f172f_._f12fc_ is rebuilt. There is no length or null check in any of them. The existing comment already says so: an empty array throws, and the outer catch ends the whole pass. The _f1600_ checks on the neighbouring branches also dereference _f172f_ with no null check. So a partner whose label holder is null can fail the same way.

My fix is one small static helper that walks partner, _f1539_, _f172f_ and _f12fc_. It returns an empty string if any of them is null or the array has fewer than one element, and otherwise returns the first label. All three index reads go through it, so the rule lives in one place and isn't repeated inline. I'm adding a null guard on _f172f_ to the two _f1600_ conditions. A null holder then falls through to the else branch, where the helper returns "". I'm not catching around each read. That would hide other faults and still leave the _f1600_ dereference exposed. An empty target is the natural "no partner label" value, and it is passed straight to _f1521_ as "Target". Writing lhs labels as a one-element array holding "" is probably acceptable, but code that reads those labels later may deserve a look.

Separately, the end of the method forces labelsChanged = false right before returning comps, and its comment says the flag is always false. I'm removing that assignment so the value set by the earlier passes reaches the caller. I'm also updating the comment to say that renumChanged is still never set here. Callers that relied on the flag being false may now take a relabel path, and that should be checked.

Tests should cover several cases. A partner with an empty label array should get an empty Target, and later components in the same pass should still be processed. The same should hold when the label array is null and when the label holder is null. A normal partner should still get its first label. Finally, when a pass changes labels, labelsChanged should come back true.